The sim battle stage no longer builds against the current territory, simulator and usemap setting types. Several spots in it assume older shapes: the territory's attack-unit list, how the defending player's item worker is assigned, and the nation a usemap seat carries. The stage has to build again with battle behaviour unchanged. The attackers must still be spawned from the territory's unit groups, skipping empty ones. The defender must still get an empty item worker. Every usemap seat must still be added with the same team, nation and player type as before.

The stage builds its attack force in four places by asking the territory for its unit groups. It does this once on a given territory instance and three times on the `CTerritory` singleton. Each time it stores the result in a `List<CTerritoryUnitGroup>` local and walks it with foreach, skipping groups whose `Count` is zero or less. The territory's `GetUnitList` probably no longer hands back a `List`, so that typed local is what breaks the build. The code at the top of each loop only enumerates the groups, so I will type the local as `IEnumerable<CTerritoryUnitGroup>`. That accepts a list or any other sequence the territory returns now. I still need to read each loop body to confirm nothing indexes the local or calls `List` members on it.

I could cast the result back to a `List`, or call `ToList()` on it. A cast would fail at run time if the territory returns something else. Copying allocates on every battle setup for no gain, since nothing here mutates the collection. Widening the local's type is the smallest fix that matches how the value is actually used.

When the defender has no defense items, the stage still gives `DefensePlayer` an `ItemWorker` built over an empty `ItemWorkerObject` list, so item logic always finds a worker. It does this by assigning the `itemworker` member directly, and that assignment no longer compiles. The player type now exposes the setter as a method named `set_itemworker`, and it is unclear why it has that form. I will call it with the same new `ItemWorker(itemworkerobjectList, battleRoom, DefensePlayer)`. The object passed in stays the same, so the defender ends up with the same worker. I want to check whether that setter does anything beyond storing the value, such as wiring events, because that would be new behaviour on this path.

For usemap battles, each seat in `settingList` becomes a `SimAddPlayer` message. The cases are a human in a slot, an AI in an empty-UID slot, an empty seat, an `AI_PERFORMANCE` seat (which takes UID -1), and the plain AI fallback. Each case passes `settingList[i].nation` where `SimAddPlayer` expects an int. The setting's nation is probably an enum now, and C# does not convert an enum to int implicitly. So every one of the five call sites needs an explicit `(int)` cast. I will cast at the call sites and keep the setting typed, since other code likely relies on the enum. The thing to verify is that the enum's underlying values are the same integers the simulator used to receive. Otherwise seats would quietly change nation.

The player-type names this code uses, `Human`, `AI`, `None` and `AI_PERFORMANCE`, now exist in the simulator's player enum. `Human`, `AI` and `None` are aliases of `PC`, `NPC` and `NONE`, so the `(int)` values passed for player type keep their old meaning. `AI_PERFORMANCE` and `FORCEQUIT` are new members at the end of the enum, so they do not shift existing values. Other parts of the client, such as the battle room, ally lists and unit follow, are moving together with this, and I have to keep the stage consistent with them as they land.

Tests should first pin down that the stage builds. In a territory battle, a group with a count of zero must add no attackers, and a positive group must still spawn. A defender with no items must end up with a non-null item worker that has no objects. For a usemap setup, each seat kind must enqueue a `SimAddPlayer` carrying the same nation integer, team ID, UID and player type as before. That includes UID -1 for the performance AI and `-(i+2)` for the others.